The Word automation code in the DorraVan namespace is full of explicit (object) casts. They wrap Type.Missing, literal true/false/0, strings, enum-to-int values, a Word Range, and a FileStream passed to Image.Save. The same pattern shows up when exceptions are concatenated into log messages. None of these casts do anything. They make the interop calls harder to read and they trigger redundant-cast warnings. I want them gone across the file and its companion, with no change at all to how documents are opened, filled, given images, saved to PDF or closed.

The file drives Word through interop, and almost every optional or by-ref argument is declared as object. Someone wrote each value with an explicit cast. Examples are `object Missing = (object)Type.Missing`, `object start = (object)0`, `object linktofile = (object)true`, `object replace = (object)(int)(WdReplace.wdReplaceAll)`, and `pOriginalValue = (object)"..."`. The image code calls `pImage.Save((Stream)fileStream, ImageFormat.Bmp)`, and `ExecuteFind` is called with `(object)missing` even though `missing` is already an object. Every one of these casts states a conversion the compiler already does on its own.

These casts are noise, not a hidden need. Assigning a value to an object variable already boxes it, so `object start = 0` produces exactly the same boxed int as `(object)0`. `(int)` on the enum is still needed to store an int rather than the enum value, so I keep that cast and drop only the outer one. FileStream derives from Stream, so removing `(Stream)` does not change which `Save` overload is chosen. It still binds the Stream, ImageFormat overload and not the string path one. Assigning the Range to `anchor` is an implicit reference conversion. In the companion file, `"..." + "\t\t" + (object)ex` and `"..." + "\t\t" + ex` both end up calling the exception's ToString, so the logged text is the same.

I briefly considered going further, for example declaring some locals with more specific types, or renaming the misleading `findWhat` and `replaceWhat` in the replace routine. But `Find.Execute`, `AddPicture`, `Range`, `Documents.Close` and `Quit` all take `ref object`. The locals must therefore stay object, and renaming is a separate concern from the casts. So I keep every declaration, name and argument order as it is and remove only the redundant casts.

A few spots need care. In the long-value splitting logic, `(object)(pOriginalValue.ToString().Substring(0, 197) + "#|#")` relied on parentheses. Without the cast, the whole right-hand side is still the concatenation, so the value assigned is unchanged. `pReplaceValue = "#|#"` and `pOriginalValue = ""` are plain string-to-object assignments, so nothing changes there. The non-short-circuit `&` around `Execute` stays. The comments that describe the current behavior stay in place, including the placeholder left behind for null values, the Substring on the untrimmed name, and the blanket ".doc" replacement in the PDF path. This pass is purely syntactic and does not change behavior.

The companion file that opens and saves the OpenXML document uses the same pattern: a `(object)Type.Missing` local and `(object)ex` in the two `SdlDB.WriteLog` calls. Those get the same cleanup so the project stays consistent. Other places in the project probably use the same idiom as well, and they still need a look before I can call the sweep complete.

Verification is about proving nothing moved. The build should come out with the redundant-cast warnings cleared and no new ones. An end-to-end check should fill a template and confirm that a short value is replaced directly, a value longer than 200 characters still comes out whole through the "#|#" chunking, the bitmap is still inserted as a linked picture at the search hit, the PDF still saves next to the document, and the log lines for open and save failures still contain the exception text after the tab separators.